The mode flags enum lacks names for several modes that callers already use: escaping plane selection, keeping the current plane, a section hit test that includes deleted designs, and transparent neighbouring bodies around a volume body. Each needs its own distinct flag so callers can combine and test it.

The flags enum already has single-bit members such as Add at 1 << 8, Source at 1 << 9, and Canvas, Automatic and Hide at 1 << 10 through 1 << 12, plus aliases like SectionPlane = Section. Callers spell four modes that have no member yet: EscapePlaneSelect, Always, Patch and NonDefeaturedSpecial. I could alias them to existing values the way SectionPlane aliases Section. But each one means something different, and callers probably combine them with other flags, so an alias would make two modes impossible to tell apart. So each gets its own fresh bit.

The bits from 1 << 13 to 1 << 15 may already be taken further down the enum, which I still need to check. Starting at 1 << 16 and running to 1 << 19 avoids the bits the shown members use, but I have to confirm that nothing later in the enum already uses bits 16 through 19. I also need to check the enum's underlying type has room for them. A short comment names the meaning of each member, because the names alone are unclear. The callers in other files then use these members. A test should assert that the four values are distinct from each other and from every other member, and that a combined flag value round-trips through HasFlag.